Pausing and then resuming a challenge effect breaks its trails. After the pause, the trail time no longer matches what it was before, so the trails look wrong once play continues. A trail should keep its original time through a pause and resume.

The speed-update method in the match code walks every TrailRenderer under an effect object and sets its time to time / speed, so that the trail length follows the playback rate. Its own comment says a speed of 0 gives an infinite value. Pausing probably calls this method with speed 0. That turns the trail time into infinity, and resuming at speed 1 divides infinity by 1, which leaves it infinite. The original 0.5 s is lost for good. I plan to skip the division when speed is not above 0 by adding speed > 0f to the loop condition. A paused trail then keeps its time, and resuming at 1 changes nothing.

I won't put an early return at the top of the method, because the other per-object speed handling that runs before the trail loop should still run on pause. Storing and restoring each trail's original time would also work, but it adds state for no gain. A negative speed is skipped too. I'll reword the comment to match the new behaviour.

The test adds a ChallengeEffect and a child with a trail whose time is 0.5. It reaches the private effectList by reflection to register the child, calls SetPause(true) and then SetPause(false), and checks that the time is still 0.5.